The SQLite bulk insert helper creates a column for every property but binds parameters only for a fixed set of property types. Properties of type short, long, float or TimeSpan therefore get a column with no parameter, and the insert fails when their values are set. Entities already carry short fields such as TaxSign and HasException. Those types should insert correctly.

Each property name goes into the column and value lists. A switch on propertyInfo.PropertyType.Name then picks a SqliteType for the parameter: Text for Guid, DateTime and String; Integer for Byte, Int32 and Boolean; Real for Double and Decimal. A type outside that switch still gets a column but no parameter, and setting its value later fails. The existing comment names Int16 and Int64 as examples. A nested switch further down maps the same names to the same SQLite types, probably for another path such as underlying or nullable types. Both switches need the same additions or they will drift apart.

The smallest fix follows the existing pattern. Int16 and Int64 go with the Integer cases, Single joins Double and Decimal as Real, and TimeSpan joins the Text group. I keep the name-based switch rather than rework the mapping. Afterwards the comment should stop naming Int16 and Int64 as unsupported, and the doc comment on HasException should say it binds as INTEGER. A test should insert an entity holding short, long, float and TimeSpan values and read them back, covering the nested switch as well.